The tower logic in the Hanoi game uses throwaway local names like `temp`, `m` and `m2`. When reading how discs are stacked at startup, or how a move to another tower is accepted or refused, it is hard to tell which disc belongs to which tower. I want these locals renamed so the code reads clearly on its own. Behaviour must stay exactly the same: stacking, refusals, tweens and callbacks. This belongs to a wider naming cleanup across the mini-games.

In `init`, a single `MoveNode` local called `temp` holds each child disc of `content`, walked from the last child to the first. Each disc is placed at half its height above the running `nHeight`, then pushed. In `putNodeInOther`, `m` is the top of this tower from `peek()` and is later reassigned from `pop()`. `m2` is the other tower's top from `getTopMoveNode()`. The move is allowed when the target is empty or `m.weight < m2.weight`. Otherwise the disc is put back with `putDown`. Nothing here is broken. The names just make the comparison read like algebra instead of "this disc against the other tower's top disc".

I'm renaming `temp` and `m` to `node`, since each holds the disc being handled, and `m2` to `otherTop`, so the weight check reads as what it means. I'm keeping the reuse of one variable for both `peek()` and `pop()` rather than adding a second local. Both calls should return the same top disc, and splitting them would change more than a rename should. Every expression stays otherwise identical: the `canInNode()` and null guard, the `putDown` fallback, `addOtherMoveNode` before `moveTo`, and the target y from `getTopY()` minus half the height. The `Debug.Log` line uses a plus where the move target uses a minus. I'm not touching that here, but it deserves its own look.

The same cleanup applies to `HanoiGame`, `GridGame`, the PourWater controller and `W8Player`, each renamed locally with no logic change. To verify, the project should compile and a Hanoi round should behave as before. That means startup stacking, a refused move onto a lighter disc, a move onto an empty tower, and the win check still firing on the receiving tower.